The fabrication testpoint style rule no longer builds against the current rule and property export attributes or the compatible-property registration method. Its calls use argument names that probably no longer match the parameters those members declare. The neighbouring testpoint rules are being brought back to a compiling state in the same pass, so this one has to be fixed too. The rule must compile again and behave exactly as before. That means the same rule name, title and class type, the same exported property names, titles, groups, order and simple flags, and the same comparisons and display values.

Right now `FabricationTestPoint` names every argument it passes to the export attributes and to `RegisterCompatibleProperty`. The `ExportRule` attribute gets `name:`, `title:` and `ruleClassType:`. Each `ExportProperty` attribute on the size and hole properties gets `name:`, `title:`, `groupName:`, `order:` and `simple:`. Each `RegisterCompatibleProperty` call in `Initialize` gets `name:`, `displayName:`, `displayValueGetter:`, `comparator:` and `isEnum:`. A named argument has to match the declared parameter name exactly. If any of those members now spells a parameter differently, the whole file stops compiling.

That looks like the cause. The sibling usage rule passes `classType:` to its `ExportRule`, not `ruleClassType:`. Two spellings for one parameter across neighbouring files means at least one of them is wrong against the real signature. I still need to confirm the exact declared names in the attribute classes and in `BaseRule`. Another sibling file already calls `RegisterCompatibleProperty` with plain positional arguments in the order name, display name, getter, comparer, enum flag. The sibling rule's `ExportRule` is being moved to positional form in this same pass.

I can either rename each named argument to whatever the declarations currently say, or drop the names and pass everything by position. I prefer positional. It matches the sibling files, so the rule classes read the same way. It also no longer depends on parameter spellings that have already drifted once. The cost is that the compiler stops checking which value goes to which slot, so I have to read the order from the declarations rather than assume it.

Order is the real edge case. In `ExportProperty`, the name, title and group are all strings. If the declared order differs from name, title, group, order, simple, the values would silently land in the wrong slots: "MinSize" could become the title, or "Size" the name, with no error. The same risk applies to the first two string arguments of `RegisterCompatibleProperty` and of `ExportRule`. The trailing `false` only binds correctly if the fifth parameter really is the enum flag. So before I switch, I check each declaration's parameter order against the order the calls use today. Everything else stays literally the same: the getters, the comparers, `BoolConverter.Convert` on the bool fields, and the `OverviewProperty` attributes.

Outside this file, the other testpoint rules need matching fixes. The usage rule probably needs its testpoint enum members renamed, and another rule probably needs its scope type renamed. They also use `BoolConverter.Convert` in place of a `.Convert()` extension call, which this file already does. I should also search for any other rule class that still passes named arguments to these three members, because it would break for the same reason.

A test should pin down the metadata, since that is exactly what a mistaken positional order would corrupt. It should reflect over `FabricationTestPoint` and check that the rule export reports the name "FabricationTestPoint", the title "Fabrication Testpoint Style" and `RuleClassType.Options`. For `MinSize`, `PreferredSize`, `MaxSize`, `MinHole`, `PreferredHole` and `MaxHole`, it should check the exported name, title, group ("Size" or "Hole"), order 0 through 5, and the simple flag of true. After initialization it should check that each registered compatible property has the expected name and display name and is not marked as an enum. Finally, comparing two data objects that differ in a single field should report only that property as different, including one of the bool-backed flags such as `UseGrid`.